Several component tests enter the lobby and start acting straight away, while the requests the lobby sends on entry are still in flight. When a test then signs in again, for example through the SDK samples, that sign-in replaces the game's session and those pending lobby requests fail. The result is noise in the logs and results that depend on timing. The SDK samples test also runs from the boot scene, where its touch may start other things. Each test should begin from a lobby whose entry requests are already answered, so that what it checks depends only on its own commands.

Today most tests here call Game.EnterLobby("player") and go straight into their Game.Run commands. Entering the lobby sends requests, and nothing waits for them to be answered. Many tests never sign in again, so they get away with it. The risk is sharpest in SdkSamplesSignInShowTheSessionAndLogOut: adding MuseSampleBehaviour signs in as the sample does, and per the comment I am writing that sign-in replaces the game's session. Any lobby request still outstanding at that point would then fail. That test also does not use the lobby at all; it calls Game.Boot("player") and later sends "touch 10 10". In the boot scene I suspect a touch can start other work, whereas in the lobby it starts nothing else.

I want every lobby test to start from the same settled state, so I am adding a small Lobby() helper that enters the lobby and then runs "wait 1". I considered waiting on a specific condition, the way the sample test already uses Game.Until on a log line. But the lobby's entry makes more than one request, and I have not pinned down a single log line or field that marks the last answer. A fixed wait is cruder, but it is simple and applies evenly. If a second turns out not to be enough, I can revisit it. I am keeping the helper private to this class rather than putting it on Game, because other test classes may not want the delay. The stage tests get their own identical copy for the same reason.

Every test that called EnterLobby now calls Lobby(), and the SDK samples test moves from Boot to Lobby() as well. That also means the touch that logs the sample out lands in the lobby, which is what I want.

Order matters inside the SDK test. Before, the test checked the OTP first: it sent HelloWorldCompleted, waited for "GetOTPCompleted result:", and compared WebServices.Instance.OTP with the third line of the GUIText. Only then did it add the sample and log out. I am moving that OTP round trip to the end, after the sample's "Login success, key = player." and "logout success". My reasoning is that the sample's sign-in probably replaces session state that a pending or just-finished OTP call depends on. Asking for the OTP last should mean it is requested against whatever session is current, and then compared with what WebServices holds. The earlier assertions on the session key and the PlayerService.asmx URL stay as they are, since they run before the sample signs in.

In the stage tests, the same helper replaces EnterLobby, including inside StageButtons. The friend-ranking test stops inserting a fake rank row and instead waits until ThisStageFriendsRankList fills from the real answer. Because the rank rows are what normally close the wait box, the test then sets errorFlag to 20000 and waits briefly, so nothing stays open for the next test.

The tests should pin down that nothing the lobby asked for is still outstanding when a test's own actions begin. In the SDK test that means the logged sign-in and logout succeed in order, the GUIText still shows the session key and service URL, and the OTP shown matches WebServices.Instance.OTP after the sample has come and gone. I also want to check, probably in the app log, that no failed lobby request shows up across these runs.